Updating and looking up model events by pending timestamp reserves a database connection from the pool that the query never uses. If a query throws, that connection is never released, so the pool can slowly run dry. Both paths should stop tying up pool connections.

Right now, the event-update path and the event-id lookup each call `owner.myDBManager.GetFreeDBConn` with a label ("updateEventsInDB" or "getEventId"). They then run `ExeCmd` or `GetDataTable` and call `FreeDBConn` at the end. The returned `connindex` is never passed to the query calls, so those calls probably take their own connection inside the DB manager. I still need to check that. The reservation also sits inside a try block. If `ExeCmd` or `GetDataTable` throws, control jumps to the catch and `FreeDBConn` is skipped, so the slot stays reserved.

I could move the release into a finally block. That would still hold a pool slot for no reason and double each call's demand on the pool. Dropping the reservation altogether is simpler. In the lookup I can test the result of `GetDataTable` directly, because nothing now sits between the query and the check. I leave the DB manager itself alone. A test should check that repeated failing queries do not use up the pool, and that both methods still return the same results as before.